The data conversion for customer records produces wrong output in several places. Each child gets a half child allowance for both partners, however small the customer's or spouse's total allowance is. It should be handed out in halves until the total runs out. When a value node with children is renamed, the navigator is left on the first child. Converting the same record again appends the KV/PV detail and child social-insurance nodes to the class node a second time. The summary of the Grunddaten rename also states the direction backwards. Converted files should be correct and stay stable when converted again.

In the node-renaming helper, when the old node has element children, the code calls MoveToFirstChild on `xpath` itself to read the inner value for the new `<Value>` element. That moves the caller's navigator down into the child. Whatever follows in that method, probably removing or otherwise handling the old node, then works on the child instead of the renamed node. I'll clone the navigator and move the clone, so `xpath` stays on the original node and the new element gets the same value as before.

In the children loop, `iKinderfreibetrag` and `kinderfreibetragEhepartnerDouble` are only checked against zero and never reduced. So every child gets KinderfreibetragFaktorP1 and P2 of 0.5 whenever the totals are positive. After appending the 0.5 factor I'll subtract 0.5 from the matching counter. The allowance then gets used up child by child. A total of 1.0 covers two children and a total of 0.5 covers one, and later children fall into the existing else branch. Each partner's counter is reduced on its own, so P1 and P2 can run out at different children.

For the Sozialversicherung restructuring, DetaillierteErfassungKVPVBeitraege and SozialversicherungsdatenKinder are appended under `kundeKlassenName` with no check for an existing copy. If the class node already has them, for example from an earlier run of the conversion, they end up there twice. I'll add a guard that skips the append when `xpn` already has that child under the class node. I'm choosing a guard over deleting first and re-appending, because an existing node at the target is already in the converted shape. The originals still go away when SozialversicherungsDaten is deleted later, as the comment says.

The summary on ConvertGrunddaten should say that Ausbildungsjahre becomes AnzahlSchulHochschuljahreUeber17. Its body still needs a look to confirm that direction. Tests should cover several things. Renaming a node that has element children should wrap the first child's value and leave the old node handled correctly. Totals of 1.0 and 0.5 over three children should give the expected P1 and P2 factors. Converting twice should leave exactly one copy of each social-insurance child under the class node.